When the compression stream is handed a block that starts at a nonzero offset inside the caller's buffer, the bytes that get compressed are taken from the beginning of the array instead of from that offset. The output is therefore wrong. Compression should honour StartIndex so the compressed output matches the bytes the caller actually passed.

The routine sizes result at 255 plus Size and passes Buffer straight to SBZlib's Compress along with Size. Compress receives no offset, so it reads the first Size bytes of Buffer and ignores StartIndex completely. Any write where StartIndex is not zero compresses the wrong data, and it may also read different bytes than intended near the end of the array. Compress appears to accept only an array and a length, so I can't pass it an offset. My fix is to copy the requested slice, Size bytes starting at StartIndex, into a new array and compress that copy. When StartIndex is zero I keep passing Buffer as it is, which avoids an allocation on what is probably the common path.

The BufferSize calculation and the trim of result afterwards stay as they are. A test should compress the same payload once at offset zero and once embedded at a nonzero offset among unrelated bytes, then check that the two outputs decompress to identical data. A second test should cover a slice that ends exactly at the end of the buffer.